The expression-to-SQL producer in the planner's sqlproducer namespace is hard to read. Every call into the shared SQL helper class and the SQLConv converter is spelled with the full namespace path, so lines for predicates, comparisons, aggregates, string concatenation and substrings run very long and the actual logic is buried. I want those helpers referred to by their short class names throughout the file, so the code reads naturally and later edits are easier to review. The SQL produced for every expression kind and dialect must stay exactly the same.

The producer builds SQL expression trees from query expressions. It handles boolean literals (FALSE_EXPR or TRUE_EXPR depending on how java.lang.Boolean reads the text), conjunctions from a predicate list, substring with mkCheckLen on start and length, if-else, negation, boolean casts, IS NULL, arithmetic, comparisons, AND/OR, NVL, string prefix (SUBSTR from ONE_EXPR on Oracle), aggregates with the SUM-to-0 fallback, EXISTS, compare-many and recursive string concatenation. Every one of these goes through elmevio.odl_sql.sql.SQL or elmevio.odl_sql.sql.SQLConv, written out in full each time. Nothing is wrong with the behaviour. The cost is readability: a line like the compare-many builder carries three fully qualified calls and is hard to scan.

My plan is purely a naming cleanup. I replace each fully qualified reference to SQL and SQLConv with the bare class name. The file sits in elmevio.odl_sql.engine.planner.sqlproducer, so neither name resolves on its own. The file therefore needs a using directive for elmevio.odl_sql.sql, and I have to add it at the top alongside the existing imports, or confirm one is already there. Without it nothing compiles. Because C# is case-sensitive, the type SQL does not collide with the sql namespace segment.

I deliberately leave the elmevio.odl_sql.sql.types references (SqlExpr, Predicate, SqlBinaryOp, SqlAggrKind, SqlCore) and the odl.intf types fully qualified for now. Shortening those too would touch almost every signature in the file and mix a much larger rename into what should be an easy review. The SQL and SQLConv calls are the worst offenders by line length. Limiting the work to them keeps the change mechanical and easy to verify. A broader import of the types namespace can follow separately if wanted.

The main risk is name ambiguity. If another namespace the file already imports also declares a type called SQL or SQLConv, the bare names become ambiguous and the build fails. The risk is quiet resolution to a different type only if such a type sits in the file's own namespace or a parent of it. I need to check the existing using list and the planner namespaces for such names before relying on the short form. The new types going into elmevio.odl_sql.sql.types alongside this work, such as SimplePredRes and SQLFuncParam, use different names and so are not a concern. Static fields count as well: SQL.FALSE_EXPR, SQL.TRUE_EXPR and SQL.ONE_EXPR must bind to the same members as before, and they will if SQL resolves to the same class.

Nothing else in the logic changes. The Oracle integer-division branch after mkBinaryExpr, the NVL wrapping for SUM in toSqlAggr, the shallow versus deep subquery choice with the "c" column, and the recursion in mkStrCat all keep their structure; only the receiver spelling differs. The static helpers toSqlExists and toSqlCmpMany keep their signatures, so callers elsewhere are unaffected.

For testing, the goal is to show output is unchanged. The existing SQL-generation tests should pass as they are. It is worth making sure they cover a boolean literal for both true and false text, an Oracle substring and string prefix, an integer division on Oracle, a SUM aggregate returning 0 on empty input via NVL, and a multi-part string concatenation. Comparing the generated SQL text before and after for these cases is the clearest check that the short names resolve to the same classes.